The Issue 24 tests each drive the monthly and yearly report filter by hand, repeating steps that the Issue 19 tests already perform. I want these tests to reuse that existing code, so that each test says only what is specific to it and a change to how the filter is driven is made in one place.

Right now this helper builds a FormDriver itself. It shows frmReportFilterMonthlyandYearly, sets dtp_FromDate and dtp_Todate, picks the report type, clicks btn_GenerateReport_Click and closes the form. Issue19Tests.Generate already shows a filter form, sets its date pickers under any of the casings Dtp_FromDate, Dtp_Todate, dtp_FromDate or dtp_Todate, runs an optional Prepare action and presses Generate. It is private, though. Issue24bTests has the same inline steps and its own MakeWeek, which logs a different week from Issue19's.

I'll make Generate and MakeWeek Friend and call Generate here, passing the report-type choice as the Prepare lambda. I prefer this to a new shared helper file because Generate already handles the control-name casing difference between forms. The old code called Filter.Close(), so I still need to check whether Generate closes the form too. The test should still read the EmployeeAttendance table for 12/7/2026 to 12/13/2026 with the chosen ReportType.